The bottom tab bar's tab spacing is a public value that any scene or prefab can override in the inspector, so the gap between tabs can quietly differ from instance to instance. The spacing should be fixed at 30 units for every bar, set in code, and no longer tweakable per instance.

Today BottomTabBar exposes a public Spacing field that defaults to 30. CreateTabBar centres the tabs around the bar's origin, placing tab i at (i − (count − 1) · 0.5) · Spacing on x. Because the field is public and serialized, any prefab or scene holding the component probably stores its own value, which wins over the default. I am making the spacing a private constant of 30 inside the class rather than keeping the field and resetting it in Awake. A constant states the intent, leaves nothing in the inspector to edit, and matches the same change I am making to TopTabbar's 120-unit spacing. Unity should drop any stored Spacing value on load.

Anything that set BottomTabBar.Spacing from code would stop compiling, so I still need to search for such uses. A test should pin the layout. With count 3, the x positions should be −30, 0 and 30. With count 1, the single tab should sit at 0.